Several member names in the wizard form are misspelled: lableOpenScript, textBoxOldDoaminPwd and sEditonPath. They make the code harder to search and read. They should be spelled correctly everywhere they appear, and the wizard's behaviour must stay exactly the same.

The form declares three misspelled members. lableOpenScript is the label shown on the completion page, with a click handler named after it. textBoxOldDoaminPwd is the old-domain password box used for SID history. sEditonPath holds the edition folder name. It defaults to the Corporate string and is switched to Professional in one branch. It is then joined into the Deployment Files paths under CommonApplicationData. Renaming them to labelOpenScript, textBoxOldDomainPwd and sEditionPath is a pure rename. The values, the path composition and the event logic do not change.

The risk is missing a reference. The field declarations, the handlers (labelOpenScript_Click and textBoxOldDomainPwd_Enter) and every use across the partial class files all have to move together. The designer code that wires up the event subscriptions, sets control Name properties and possibly has resource keys for these controls probably needs the same edit, and I still need to check it. A build is the main test, plus a quick check that the click and Enter handlers still fire.